Translations fail to load whenever the response's table name doesn't exactly match what the parser expects, or when the sheet lacks one of the configured language columns. In both cases the whole sheet is silently dropped. The available translations should still load.

Right now ParseData, the listener on the connector's processedResponseCallback, bails out early in two cases. It returns if tableName differs from TableName. It also returns, after logging that the translation sheet has no column for that language, as soon as System.Array.IndexOf finds any entry of Languages missing from the header row. So a renamed table or a sheet that hasn't gained a new language yet leaves parsed translations empty, and nothing visible explains it beyond a log line.

I'm dropping both early returns rather than loosening the name comparison or skipping single languages inside the header loop. Which table reaches this listener is probably better decided where it is registered, and that still needs a look in the other files. Without the column guard, columns[i] can now be -1. The per-row loop that fills each TranslationStorage must treat that index as "no value" instead of indexing rows[row] with it. I need to check that loop too. A test should feed a header that lacks one language and confirm the other languages still parse without an exception.